Several singleton managers and the UI root pack their summary comments and short methods such as Awake and CanMoveCamera onto single lines. This clashes with the brace style used everywhere else, so these classes should be laid out consistently with no change in behaviour.

In UIRoot the summary sits inside one-line summary tags, and Awake (which only sets Instance to this) and CanMoveCamera (which returns canMoveCamera) are written as one-liners with braces on the same line. MatMgr, SoundMgr, IncomeMgr and EffectMgr use the same compressed form for their summaries and Awake, while the other methods, such as Open, Pool, Update and Place, already use Allman braces. I will expand each summary so its text sits on its own line between the opening and closing tags, and each compact method body so it spans separate lines. I am not changing any logic, names or comment wording.

This is formatting only, so the main risk is a typo that changes behaviour. I will keep the assignment to Instance and the return value exactly as they are. The other files in the same set probably need the same treatment, and a search for one-line Awake methods should find them. No new test is needed. The project should still compile, and existing play behaviour should be unchanged.